Reloading this print page after a print, or opening it without first clicking print, crashes. The stored query key is removed after one use, and the page reads it unconditionally. A reload or direct visit should show an empty page that prints nothing, not a server error.

Page_Load starts by calling Session["lqtzrs_bs"].ToString() and ends with Session.Remove("lqtzrs_bs"). A second load without a new print click therefore dereferences null and throws before any report script is built. The existing comment even says the session read fails. The sibling print pages in Web.Admissions share this pattern and are getting the same treatment, so I want one consistent behaviour: no query, no output.

The simplest fix is to return at the top of Page_Load when the key is null, before anything is appended to stmp. Then not even the cWeb.Login line is emitted, and the page renders with an empty script. Wrapping the read in a try/catch would hide other faults, so I'm not doing that. Defaulting to an empty query string is also out, because it would push an empty SQL into the report-building code. I'll update the comment near the removal to say a reload prints nothing. A test should load the page with the key absent and check that it completes without an exception and that stmp stays empty. It should also check that a load with the key present still builds the script and then clears the key.